Ticket search and ticket status updates fail when the text involved contains an apostrophe. Searching by ticket id, unique id, customer id or name, sender, phone number or subject breaks the query, for example for a name like O'Brien. Updating a ticket's remark or status can also fail to write its conversation record when the ticket subject, a template-rendered subject or message, or the title text contains an apostrophe. The update then does not come back with its normal success message. Search results and status updates should work for any text a customer or agent might type, and the stored history should keep that text exactly as written.

This web service builds every statement as one string. For search, it sends `exec SearchTicket` or `exec SearchTicketExcel` through `FunctionClassObj.GetDataSet`, and each free-text filter is wrapped in single quotes: `ticketid`, `uniqueid`, `customer_id`, `customer_name`, `from`, `phone_no` and `subject`. For remark and status updates, it builds an `INSERT INTO conversation_master` string. That insert takes the ticket subject read back from `dataset.Tables[1]`, the subject rendered from the template, `Customer_Message_Text`, `Assign_Message_Html` and `titl`, and puts each one inside `'...'` or `N'...'` literals. Any apostrophe in those values ends the literal early. The batch then fails to parse, so the search returns nothing useful, or the conversation insert and the `USP_INS_TICKET_LOG` call batched after it never run.

The cause is that values go into the SQL text unescaped. Customer-supplied subjects and names are the most likely to carry apostrophes. Templates now substitute `##subject##` into email subjects, so rendered text also ends up in these literals. The right outcome is for each quoted text value to be written with its single quotes doubled, so SQL Server reads back the original characters.

The clean fix would be parameterised commands. But every call here goes through `FunctionClassObj.GetDataSet` and `ExecuteScalarString`, which take a plain string, and the batches chain several statements together. Converting them all would be a much larger change across shared helpers. Another service in the project already escapes a ticket id with a small `SqlText` helper before concatenating it. I will add the same kind of private static helper here, `SqlText`, which returns null for null and otherwise replaces `'` with `''`. Then I wrap it around the free-text values in these statements. The string-building style stays exactly as it is.

Placement matters. The helper must be applied only where a value enters SQL. `SaveXmlFile` still gets the raw `subject` and message text, because the XML file should hold what the user actually wrote. Escaping earlier would double the quotes in the saved mail. In the search calls I keep `.Trim()` before escaping, so behaviour for surrounding whitespace does not change. A null `ticketid` would still throw at `Trim` as it does now. Returning null from the helper matters for `phone_no` and `subject`, which are not trimmed. Concatenating null gives an empty string, the same as today. Doubling quotes works the same inside `N'...'` literals, so the Unicode subject column is fine.

I am leaving the id-like values alone for now: `queue_id`, `category_id`, `status_id`, `priority_id` and `assigned_to` in search, and values passed through `StringToInt`, `GUID`s and generated file names in the inserts. Several other text values are still concatenated raw, and they need a look on their own: `ClosingRemark`, the `to`/`cc` recipient strings, `MainObject.phone_no`, the ticket id and email fields read back from the dataset, and `MainObject.ticket_unique_id`. This service's stored procedures also need checking, in case they build dynamic SQL from these parameters, since escaping here only covers the outer `exec`.

A test should drive `Update_ViewTicket` through the admin site for a ticket created by the API. It should send a status and remark update and assert that the returned `Message` is "101". The ticket should sit in a queue whose closing template puts `##subject##` into the email subject, so the rendered subject passes through the conversation insert. Ideally a search for a customer name containing an apostrophe would also return the ticket rather than failing.